When a plug-in needs one reference that lives in the configured reference search path and another that sits beside the plug-in itself, loading breaks. After the first reference is found in the search path, the loader no longer finds references in the plug-in's own folder. Both kinds of reference should resolve, in any order.

The loader rebuilds `_referenceSearchPathActure` each time it loads an assembly. `TryLoadAssembly` walks that field and loads each candidate, and that nested load overwrites the field. The existing comment says as much: the dependency's own folder moves to the front for the rest of the scan. Suppose a reference is resolved from `ReferenceSearchPath` first. The list then probably no longer holds the plug-in's folder, so a later reference that lives only beside the plug-in cannot be found. I keep the field, because other code probably reads it during resolution and threading a local list through would touch more of it. In `TryLoadAssembly` I keep a local reference to the caller's list, iterate that list, and put it back in a `finally` after each attempt, so failed attempts restore it too. The comment has to change to describe this.

The test needs three small assemblies. `PluginPair` sits in a "pair" folder and calls `PairSearched`, placed in "pair-search", before `PairBeside`, which sits beside it. `Names` should return "searched,beside". The build setup for those folders still needs a look.